The C# enums in the BCAAdapter namespace do not cover every name and value that callers of the underlying BCA interface now expect. Code written against the native headers uses some names the adapter lacks. These include alias spellings for the device-ID token types, extra authentication confidence states, an alternate name for the invalid authentication state and for the peripheral-context device policy, and a "policy satisfied" state flag. Because of this, callers either cannot compile or have to hard-code numbers. The adapter's enums should expose these names with values that match the native side, so existing callers build and interpret results correctly.

Right now the device-ID type enum has only DEVID_TOTP (1) and DEVID_SIGNED_CHALLENGE (2). The authentication-requirement enum stops at AUTH_NOT_ALLOWED (0x4). The policy enum has POLICY_PERIPHERAL_CONTEXT_DEVICE built from the peripheral-context group and its device bit. The policy-state flags jump from BCA_POLICY_STATE_DEVICE_NOT_REGISTERED (0x100) to BCA_POLICY_STATE_ACTION_REQUIRED (0x80000000). Callers that use other names for the same concepts, or that receive the newer auth states or a satisfied flag, have nothing to bind to.

I'd rather add aliases that point at the existing members than rename anything, so current users keep working. DIT_WITHOUT_CHALLENGE maps to DEVID_TOTP and DIT_WITH_CHALLENGE maps to DEVID_SIGNED_CHALLENGE. AUTHENTICATION_INVALID maps to AUTH_STATE_INVALID, and BCA_POLICY_PERIPHERAL_CONTEXT_DEVICE maps to POLICY_PERIPHERAL_CONTEXT_DEVICE. Defining each alias in terms of the original member keeps it from drifting if a value ever changes. The genuinely new values need explicit numbers. The auth confidence states AUTH_STATE_MED_LOW_CONFIDENCE, AUTH_STATE_MED_HIGH_CONFIDENCE and AUTH_STATE_HIGH_CONFIDENCE take 0x5, 0x6 and 0x7, continuing after AUTH_NOT_ALLOWED. BCA_POLICY_STATE_SATISFIED takes 0x200, the next free bit above 0x100 and clear of the ACTION_REQUIRED high bit, so it can still be OR-ed with it. These numbers should be checked against the native definitions. I'm probably reading them off the native header, and a mismatch would silently misreport state.

One side effect is that enum aliases share a value. Enum.ToString and Enum.GetName then return one of the duplicate names unpredictably. Any code that logs or switches on names should be reviewed, and a switch cannot have cases for both an original and its alias. Other files that consume these enums probably need updating to use the new states. A test should assert each alias equals its original's numeric value. It should also pin 0x5/0x6/0x7 and 0x200, and check that the satisfied flag and the action-required flag combine without overlap.